The background colour map does not show the chosen scalar over the flow field. Every grid cell's colour is written to the same three bytes, so the renderer never produces a real image. The background draw model also has no way to receive a buffer and never loads one into a texture, so its quad draws with nothing meaningful bound. I want the background to show one coloured texel per grid cell, scaled between the low and high colours, and to refresh whenever the renderer recalculates.

Today BackgroundDrawModel keeps m_FrameBuffer, which the constructor sets to null, and m_TexureID. Nothing ever assigns either of them. Its draw enables texturing and draws the quad, but no texture image is uploaded. On the renderer side, the loop over cells writes rValue, greenValue and blueValue to m_FrameBuffer[0..2] on every pass, so only the last cell survives. Both halves need fixing.

The renderer computes on the form's thread, but the GL context belongs to the GLUT thread, so the draw model cannot call GL when the buffer is handed over. I give it a write-only Framebuffer setter that stores the pointer and raises a volatile m_NewFrame flag. draw checks the flag on the GLUT thread, clears it before uploading, and then uploads. If a new frame arrives during an upload, the flag stays set and the next draw picks it up. The texture name is generated lazily on first upload, since glGenTextures also needs the context. Rows are 3 * m_TexWidth bytes and need not be 4-aligned, so I set the unpack alignment to 1. I use linear filtering and clamp to the edge so the border texels do not wrap around. I use gluBuild2DMipmaps instead of glTexImage2D because the grid sizes are arbitrary and gluBuild2DMipmaps rescales sizes that are not powers of two. The pointer must stay valid until draw has uploaded it; the renderer's buffer probably lives as long as the renderer, but that needs a look.

In the renderer, each texel goes to offset 3 * (dY * volumeDimension[0] + dX). The place where the renderer hands its buffer to the draw model still needs checking. A test should run calculate on a small known field with the SPEED mode and check that each texel at 3 * (y * width + x) equals the rounded speed ratio times each channel of the high colour.